Two problems show up while sketching on a drawing surface. With grid snapping on, if the re-cast toward the snapped grid position hits nothing, the input code still goes on to read the hit's collider, and it can fail or act on a stale result. Separately, the live angle readout shown while placing the next point is measured against the wrong earlier point. The readout should use the correct preceding segment, and a failed snap re-cast should just skip that frame.

In the first handler, the code raycasts against the "3DScene" layer and computes snapInfo. When DrawingManager.SnapToGrid is on, it casts again from snapInfo.position backed off along ray.direction, but it ignores whether that cast hits. It then reads hit.collider.gameObject to check for the "DrawingSurface" tag. If the cast misses, the out parameter holds no collider, and that access can throw a null reference. The fix is to fold the second raycast into the condition: when snapping is on and the re-cast fails, return early. When snapping is off, behavior stays the same. I prefer returning to falling back on the original hit, because the original point is not the snapped position the user expects. Skipping one frame of preview or input is harmless.

In the preview block, the angle drawn by DrawLineAngles_Frame needs the vertex before LastAddedCPoint. The code uses CachedLastAddedCPoint, both as the guard and as the first point. That is probably the same point as LastAddedCPoint, or it lags behind, so the angle comes out degenerate or wrong. I switch both the null check and the argument to CachedSecondLastAddedCPoint. The line and dimension calls stay anchored on LastAddedCPoint. With only one point placed, the else branch handles the preview. I should confirm that CachedSecondLastAddedCPoint is updated wherever points are added. Tests should cover two things: a snapped re-cast that misses the scene exits without an exception, and with three points placed, the angle shown is the one between the last two segments.